The round-trip tests for the version-interface check and the safety-parameter version record leave real behaviour untested. The version check test fills in raw numbers and a version id by hand, so building a check from a version string (as users write it, with multi-digit parts) is never tested. A customer/user name that is too long for the safety-parameter version record is silently dropped instead of being rejected. I want the tests to cover building a check from a realistic version string, and to require that an overlong user name fails loudly.

Right now the version-interface test sets `VersionId = eVersionId.AQ3D` and writes 1, 2 and 3 straight into `check.Data`, then expects `VersionStr` to come back as "AQ3D_1_2_3". That tests serialization of fields that are already filled in, but not turning a version string into those fields. Users supply the string form, so I want the test to go through `ParseVersion` with "StiCheck_100.200.255". The parts 100, 200 and 255 are multi-digit, and 255 is probably the top of a byte-sized field, so a narrowing or digit-count bug would show. The round trip should then give `eVersionId.StiCheck` as the id and "StiCheck_100_200_255" as `VersionStr`. That also fixes the rule that dots in the input become underscores in the output. The other fields in that assertion keep their expected values.

For the safety-parameter version, the name setter now just returns when the value is 9 or more characters long. The record is then built with no name and the caller gets no sign of it. I'd rather throw an `ArgumentException` than truncate. Truncating would quietly store a different customer name, and a wrong name in a safety record is worse than a refused one. The test builds `UffSafetyParamVersion(3, DateTime.Now, 12, "NineChars")`, which is exactly 9 characters, right on the `>= 9` limit. The existing "Bob" case still checks that short names round-trip. Any caller that relied on the silent drop needs a look, because it will now get an exception.

The other changes in this batch follow the same idea of failing loudly or writing correctly. Odd-length absolute-memory data is padded to whole 32-bit words. Reading a corrupt container with no decompression should throw `InvalidDataException`. Rewriting a parameter page should give back the original bytes. Those have their own tests, so this file only needs the two changes above.